The payment breakdown model can be filled in but not read back. Its amount due, amount to principal and total can be set but not read, so the payment screens and helpers cannot get the figures from it. They also need one "amount being paid" value. It should follow the breakdown's total unless a different amount has been set. The screen's title choice also needs a payment schedule that callers can supply.

Right now `PaymentBreakdown` exposes `AmountDue`, `AmountToPrincipal` and `AmountToPayTotal` as set-only properties over private fields. `AmountToPayTitle` reads `PaymentScheduleDto?.CanUpdatePaymentAmount`, but the class needs a public settable `PaymentScheduleDto` so callers can decide between "Amount to Pay" and "Amount Due". The new `IPaymentBreakdown` interface requires getters for the three amounts and a read/write `AmountBeingPaid`. `ToPaymentBreakdown` in the account extensions returns a `PaymentBreakdown` as that interface. So the class has to expose those members, and its declaration probably has to list the interface too. I'll keep the existing backing fields and add `get` accessors, rather than switching to auto-properties, so anything that uses the fields keeps working.

For `AmountBeingPaid` I store an optional override and fall back to `_amountToPayTotal?.Amount`. This is better than copying the total in once, because the total can change later and the value should follow it. Edge cases: setting it back to null returns to the total. With no total assigned it yields null. An explicit 0 is kept, not replaced by the total. A test should check each of these. It should also check that after `ToPaymentBreakdown`, the value equals the total's amount and the getters return the instances that were assigned.